The connectivity check's `showWarning` parameter and the online lookup's `skip`/`take` parameters have been renamed to `showNetworkStateMessages`, `skipCount` and `takeCount`. The asset component lookup command still calls them by the old names and no longer compiles. It needs to call them by the new names, and its behaviour should stay the same.

The command calls `CanConnectAsync` with `showWarning: true`. It runs the online lookup only when the result is `NetworkState.Connected`. It passes paging to `AssetComponentLookupAsync` as `skip:` and `take:`, taken from `context.Options.Paging`. Those parameter names are changing in the network utilities and the online lookup service. Named arguments bind by name, so every caller has to follow. The sibling commands are getting the same treatment: the failure and failure type lookups, the auto-login token fetch, the coded non-stock item lookup and the asset component fetch.

I only rename the arguments. The values stay the same: `true`, and the paging Skip and Take. The `ConfigureAwait(false)` and the `results.IsValid()` check stay as they are. I keep named arguments instead of switching to positional ones, so the call sites stay readable. A test should pin down that offline skips the online call, and that Skip and Take reach the service unchanged. One sibling still has a comment that mentions `showWarning`, which probably needs updating too.